The remove accessors for the IAppEvents events each find the sink to drop with a condition that is hard to read. It compares a boolean to true twice and splits the test over three lines. This pattern is repeated across thirteen events: OnGetData, OnStartStoring, OnStopStoring, OnTrigger, OnException, OnTriggerStop, OnAlarm, OnExit, OnEvent, OnDataLost, OnGetTime, OnMessageBox and OnProgress. I'd like these conditions written plainly, so each check reads as "the delegate is set and equals the handler being removed". Behaviour must stay exactly the same, since callers depend on the current unsubscribe semantics.

Each remove accessor in this event provider loops over m_aEventSinkHelpers and casts each entry to IAppEvents_SinkHelper. It then tests whether that helper's delegate field for the event (m_OnGetDataDelegate, m_OnProgressDelegate and so on) is non-null and Equals the incoming value. On a match it calls RemoveAt(nCurrent) and carries on with whatever the rest of the accessor does. The test is currently written as ((a != null) && (b.Equals(value) == true)) == true. Both "== true" comparisons are noise: Equals already returns bool, and so does the && expression.

No bug is involved. The problem is that every accessor buries a one-line intent under extra parentheses and redundant comparisons. Anyone checking the subtle part, which is delegate equality semantics, has to parse past the clutter first. The comment above the first accessor says matching is by target and method rather than instance, and only the first match is removed. That comment is exactly what a reader should be able to check against the condition at a glance.

My plan is to collapse each condition to (field != null) && field.Equals(value) on a single line. Everything else inside the if stays the same. I am keeping the explicit null check and the Equals call rather than rewriting to value == field or a null-conditional form. Using == on delegates would switch to operator equality, and although that is equivalent for delegates, it changes the call being made. A ?. form would read differently from the surrounding code. The aim is purely cosmetic, so the evaluated calls stay the same. I am also leaving the loop header and the ArrayList cast style alone. They are wordy, but changing them widens the edit without need.

On edge cases: && still short-circuits, so a helper whose field for this event is null is skipped without calling Equals, exactly as today. A null value passed to remove still reaches Equals only on non-null fields, where it returns false, so nothing changes there either. Removal of only the first match and the behaviour after RemoveAt sit outside the condition and are untouched. A handler added twice still needs removing twice.

The same edit applies to all thirteen accessors, and I need to get each field name right. For example, OnTriggerStop must test m_OnTriggerStopDelegate and not m_OnTriggerDelegate, because a copy-paste slip there would silently break unsubscription for one event. Nothing outside these conditions needs to change. Other sink helpers or event providers in the project may use the same pattern and could probably get the same cleanup later, but that is a separate step.

A test should subscribe a handler to one event, remove it, and check that the sink list shrinks and the handler is no longer invoked. It should also check that removing a handler that was never added leaves the list alone. Ideally it adds the same handler twice and confirms that one removal leaves one sink behind. If the COM source is hard to stand up, a test of the matching rule on delegates with equal target and method would at least pin down the equality semantics.